When the minimized window is restored from the taskbar button rather than through the tray icon's open path, threads waiting for the window to be displayed keep blocking. They should resume whenever the window comes back from minimized, whatever way the user restores it.

Right now DisplayEvent is set only at the end of the restore method that the tray menu uses. That method sets WindowState to Normal, calls Activate, and only then signals. The state-changed handler reacts to minimizing by showing the notify icon, but it has no branch for a return to any other state. So if the user clicks the taskbar button, the window is back, yet nobody sets DisplayEvent. Any thread waiting on it before showing its dialog stays stuck.

I'll add an else branch in the state-changed handler that sets DisplayEvent. I still want to keep the Set at the end of the explicit restore path, because StateChanged only fires on an actual change of state, and that path may run while the window is not minimized. Setting the event twice is harmless. A waiting thread's dialog is marshalled through the UI thread, so it still appears only after the window is shown. A test should restore the window from minimized through the state change alone and check that the waiter resumes.